On the page for changing a house-for-sale listing, the listing is chosen only by the House_BianHao in the query string, so a member can open and edit a listing someone else published. Only the member who published it should reach the form. Anyone else should get a short notice and go back to their house management list.

Right now Page_Load reads House_BianHao from the query string, hides Panel1, sets the master label and binds the build years on first load. Nothing compares the record's owner with the logged-in member. I'll run one parameterised count on YX_ChuShou matching both House_BianHao and Profile.U_ID. If it is zero, I write an alert saying the entry isn't theirs, redirect to YX_ManagerHouse.aspx and call Response.End.

The check goes first and sits outside the !IsPostBack branch, so postbacks such as a save are stopped too, not just the first load. A missing query value goes through as DBNull, matches no row, and redirects. The sibling pages for rentals, purchase requests, rent requests and contacts need the same guard on their own tables and list pages. Tests should cover: the owner still sees the form, another member is sent back, a missing number is sent back, and a non-owner's postback changes nothing.